The product type list returned by the TalriRelService's GetProductTypes call can include items with no display text, so dropdowns show blank entries. Every item should carry a readable name; for example, type 16 should appear as "Hosted Exchange". A test should guard this.

The change in this file is only a test. It calls GetProductTypes(True, True, True, True, True, "1", "0") and reads the "items" array. The symptom is items whose "text" is null, so a product type has no label in the UI. The cause probably lives in the service or the data it reads. A likely culprit is a name lookup that misses for some types, such as type 16, and writes null rather than a name. I still need to look at the service code to confirm that. The fix belongs there, and may mean adding the missing name for type 16 or changing how names are resolved.

The test should pin down two things. First, no item anywhere in the list has a null text. Second, the item with value "16" has the text "Hosted Exchange". I put it next to the existing GetCustomers checks so it runs under the same signed-in context, before the SignIn("-1") switch.